The bracing code still reaches application state through the old `dnv` accessor. That covers the active document, the geometry layer, user settings, the annotation layer, messages and refresh. The rest of the app now goes through `MainVM`. The bracing code should use that same accessor, so it sees the same document and layers as everything else and stays consistent as the old path goes away.

Today the brace helpers read everything through `dnv`. In this file that means the remove-after and add-after item handlers, `GetBraceFaces` and both `ClearGeometry` overloads; they check `dnv.ActiveDoc` and remove groups or models from `dnv.GetGeometryLayer().Geometry`. The soldier, strap, angle and brace geometry updaters, and the brace creation helpers, do the same. On top of that they read `dnv.Settings.UserSettings` for blockout minimums, add to `dnv.AnnotationManager.AnnotationLayer`, and call `dnv.DisplayMessage` and `dnv.Refresh`. The need is to point all of these at `MainVM`, which exposes the same members. I could wrap `dnv` in a shim, but a shim would keep two paths to shared state alive. A straight substitution is simpler and keeps the behaviour the same.

The edits are mechanical, and the null checks on `ActiveDoc` and `ActiveTree` keep their shape. Side quirks stay as they are; for example, `ClearGeometry` still nulls its local parameter, which has no effect for the caller. Other files that still use `dnv` probably need the same treatment, and I'll search the project for leftovers. A test should cover a brace that is rebuilt: the old geometry comes off `MainVM`'s geometry layer and the new one is added there, and nothing crashes when no document is active.